In the engine's transfer routines, the variable holding the claw's target position is called `ays1TargetDistance`. The name reads as a distance on some axis called "ays1", which does not match what the value is: an absolute claw position, either 0 or 20 short of the claw axis's upper limit. It is passed straight to `MoveToTargetXOrClaw`. Anyone reviewing the avoid-position and tolerance checks has to work out that meaning from the surrounding code. The wanted outcome is a name that says it is the claw's target position, with no change to motion behaviour.

Several transfer paths in this file compute the same kind of value. When IsReverseY is false, the claw goes to 0F if the Y in question is greater than gripper.YTubeBulksideDistance. Otherwise it goes to zAxis.UpperLimit - 20F. With IsReverseY set, the comparison becomes less-than. In one path the Y is param.TransferGripPositionY. In the later paths it is yAxis.GetCurrentDeviceValue(). In one of them the value is then reassigned from the target Y after the gripper has been lowered. Each path skips the claw move when the value is within 1F of tipJawPostionInRealworld. The reassigned case instead checks a fresh zAxis.GetCurrentDeviceValue() reading against 0.01. The value is also compared with yAxis.OriginOffset + gripper.TipAvoidDistance to decide whether the gripper drops to its lower limit first.

The trouble is only the name. `ays1TargetDistance` is unclear: "distance" suggests a relative quantity, and the prefix means nothing next to the axes the code actually names, zAxis, yAxis and gripperZAxis. The value is an absolute claw position, and that matters because the avoid-position test compares it with another absolute position. I want the name to say that directly, so I am going with `clawTargetPos`.

The repeated ternary does invite pulling the calculation into a helper that takes the Y value. I am not doing that here. The copies differ in which Y they read and when. I want this pass to be a pure rename that a reviewer can check mechanically, with no chance of moving a device read relative to a motion. Folding the copies together can come later as its own step. The neighbouring renames in the other engine file, `IsLow` to `stateMatched` and `dropPSC_Z` to `pscDropZ`, follow the same rule: better names, same logic.

Each declaration is local to its own block, so I rename within each scope separately. I have to catch every use: the declaration, the 1F skip test, both halves of the avoid-position condition, and the argument to MoveToTargetXOrClaw. In the third path I also need the later reassignment and its 0.01 comparison. Missing the reassignment would not compile, so the compiler backs me up there. Missing a use in a path where the old name also exists elsewhere would compile only if that name were still declared in that scope, and after renaming every declaration it is not. The comments already talk about "the claw target", so they read better with the new name and need no edit.

No control flow, threshold or message text changes. Because the comparisons are strict, a Y exactly equal to YTubeBulksideDistance gives UpperLimit - 20F in both the reversed and normal branches. A claw ending exactly on the avoid position still skips the gripper-lowering step, as before.

Since the behaviour must not move, tests should pin down the current results rather than anything new. They should check that, with IsReverseY false and an upper limit of 120, a target Y above the bulkside distance gives a claw move to 0, and one at or below it gives a move to 100. They should check that a claw already within 1 of its target issues no claw move, and that crossing the avoid position triggers the gripper move to its lower limit before the claw moves. If those pass unchanged across the rename, the change is what it claims to be.